The installation details panel breaks when the checked product groups together hold more products than it was built for. A group of 28 products cannot be customized. Every product of the checked groups should be listed exactly once, whatever the count, so large configurations still work.

Today SetPanel collects the new InstallationDetailsItem controls into a fixed array of 27 slots, filled through an index. A 28th product runs past the end of that array. If there are fewer products, the unused slots stay null and are still passed to AddRange. The number is hard-coded, not taken from the configuration. Besides that, the old items are only cleared from flowLayoutPanel and never disposed, so each call to SetPanel leaves their handles behind. ChangeLanguage probably calls SetPanel again, which makes this happen often.

I replace the array with a List and turn it into an array only for the single AddRange inside SuspendLayout/ResumeLayout, so one batched layout pass stays. I could size an array up front by counting first, but that means walking the nested loops twice. I also dispose the old items before clearing them. The test builds one checked group of 28 products, calls SetPanel and then ChangeLanguage, and expects exactly 28 items. That covers the former limit and checks that no duplicates build up.